The log writer spells out the fully qualified System.DateTime.Now in each of its four WriteLine calls. This is noisier than the rest of the code and makes the timestamp lines harder to read. The timestamps should use the shorter type name throughout, with no change to what gets logged. Log lines should keep the same level, colon, local time and message layout.

Each branch of the logging routine opens a StreamWriter on either Log.LOGFILE or Log.LOGFILEBK, in overwrite or append mode, then writes one line. That line is the level, a colon, the current local time from DateTime.Now formatted with the culture's default ToString, a space and the message. The writer is then closed and disposed. All four branches repeat the same fully qualified System.DateTime.Now. It is pure verbosity: the writer type is still qualified as System.IO.StreamWriter, but nothing about the timestamp needs the prefix.

I'll shorten the four timestamp expressions to DateTime.Now and leave everything else alone. That covers the file paths, the append flags, the Close and Dispose calls and the line format, so the output is identical. I am not also folding the four near-identical blocks into one helper or swapping in a using statement. That would be a real refactor with its own risk, and the goal here is readability only. The one thing to confirm is that the file already imports the System namespace, since this only compiles with that import in scope. I also need to check that nothing else in the Mail namespace declares a type named DateTime that would shadow it. A test should pin down that a written line still starts with the level and a colon, followed by a parsable local timestamp, a space and the message.